Getting the full supplier list, sorted by company, takes two steps today: create an empty list, then tell it to load. There is also no way to build a supplier list from suppliers you already hold, for example after filtering them. Both should be one step, so that calling code stays short.

Right now cylatroLieferantList offers only getAllLieferanten(bool bNurAktive), an instance method that loads the suppliers ordered by company, optionally only the active ones. So every caller has to new up the list and then call the loader. Other pieces are being added around it, such as the supplier's FürEinkaufslisteGesperrt flag and the article's StandardLieferant. Callers of those will probably want to take all suppliers and narrow them down, which calls for a list built from an IEnumerable.

I'm adding a static FindAll() that creates the list and calls getAllLieferanten(false), so it returns every supplier, not just the active ones. I keep the existing method rather than replace it, since others may call it. I'm also adding an explicit parameterless constructor, because a constructor that takes an enumerable would otherwise remove the implicit one, and a constructor that fills lObject through AddRange. That one needs System.Collections.Generic. A test should check that FindAll matches getAllLieferanten(false) in both content and order, and that the enumerable constructor keeps the given items in their order.